The VelroTec driver keeps its per-axis signal settings in dictionaries named axisMap1 through axisMap8. These names say nothing about what each one holds. To see which lookup returns the brake output, the servo-ready input or the alarm-clear output, you have to trace back to where the axis configuration is loaded. I want these maps, and the other meaningless field names in the driver, renamed so each name states its purpose. Behaviour should not change.

In the servo-enable and alarm-clear code, the maps are read by number. axisMap1 gives the brake output name, axisMap2 the servo-on output, axisMap7 the servo-ready input and axisMap8 the alarm-clear output. At load time the configuration fills 3 through 6 with the forward-limit, reverse-limit, home and alarm inputs. Those four are then read in the sensor routines. A reader can only tell them apart by matching the Add calls to attribute keys, and those keys are themselves unreadable. I'll rename the maps to brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs. While I'm in there I'll also rename the unclear dispose flag to disposed and the tick marker to lastCheckTick.

This is a pure rename, so the declarations, the loader and every reader have to change together. Otherwise the build fails. I'm deliberately leaving the logic alone. That includes the empty-string checks, which may never match the marker default the loader stores; that needs a separate look. It also includes the unchecked Find results. A test should confirm that each renamed map still returns, per axis, the same value as before. It should also cover the servo-on, limit, home and alarm-clear paths.